Buying a pad or a pad colour scheme hands over the item even when the player cannot pay. BuyPad and BuyPadColor mark the pad or scheme as owned and equipped, change the equipped ids, and only then try to charge gems or coins, ignoring whether the charge went through. Players without enough currency end up with items for free, and the equip state shifts under them. A purchase should only take effect once payment succeeds. A refused payment must leave the pads, colour schemes and equipped selection exactly as they were.

Right now BuyPad demotes the currently equipped colour scheme to Owned, re-equips, sets padOwned on the SerializedPadData, and marks scheme 0 as Equipped. After all that it calls AddSecondaryCurrency(-padPrice) and discards the result. BuyPadColor does the same with AddPrimaryCurrency(-padColorSchemePrice) after setting the new scheme to Equipped. Both currency calls report success as a bool and save on success. When the balance is too low they probably open the matching shop and refuse. Because the result is never checked, every mutation has already happened by the time a refusal comes back.

I'll move the currency call to the top of each method and return early when it returns false. The other option the code invites is to keep the order and undo the ownership and equip changes on failure. That would mean restoring the previous equipped pad and colour ids and each scheme status, which is fragile and easy to get partly wrong. Paying first means a refusal touches nothing, and the shop popup still comes from the currency method. One consequence needs a look: the save inside the currency call now runs before the ownership and equip changes are written. I need to check what persists those changes afterwards, since BuyPad never calls SaveGame itself. The currency display refresh stays after the purchase: BuyPad guards it on CurrentGameState, and BuyPadColor does not.

Tests should cover both methods with too little currency. In that case padOwned, the scheme statuses and EquippedPadId/EquippedPadColorId must not change, and the balance must stay the same. With enough currency, the balance should drop by the price and the item should end up owned and equipped.